Pressing Escape when a popup sits above a menu can close both. The popup closes itself, and the menu beneath then reacts to the same press in the same frame. One Escape press should close only the topmost listener, whatever order Unity runs the objects' Update calls in.

Right now each EscapeDetector's Update checks Input.GetKeyDown and whether it is the last entry in the static escapers list. If so, it invokes onEscape. The trouble comes when the top listener's handler deactivates its own object, as with popup.SetActive(false). That probably takes it out of escapers, so the menu becomes the last entry. If the menu's Update runs later in the same frame, GetKeyDown is still true and the menu fires too. Whether the bug shows depends on Update order between objects, which I don't control.

I'll keep a static record of the frame whose press was last handled. A listener may react only if the press has not already been handled in the current Time.frameCount. Reordering the list or delaying removal would be more fragile than this. The test needs the popup's object created before the menu's, so that its Update runs first. It should then assert that the menu's handler count stays at zero.